When a report has subreports or detail reports, new bands should go into the report that the user is actually working in. That is the report holding the current selection in the designer, not always the root report. When a band is added to a localized report, the user should also see an informational message box in the designer's look and feel, so the result is not surprising.

The root designer's partial class now only registers design services. It adds the data-binding service in expressions mode, the focused-control service and the idle relay. It has no idea of which report is "active", so any band-adding code can only target the root Report. I plan to expose an ActiveReport property. It reads the ISelectionService from fDesignerHost and looks at PrimarySelection. If that is an XtraReportBase such as a DetailReportBand, it uses it directly. If it is another XRControl, it takes that control's Report. Otherwise it falls back to Report. This covers a missing selection service, a selection that is not an XRControl, and a control whose Report is null. Using the selection keeps the choice in line with what the user sees, without tracking focus separately.

I'm also adding a static helper, ShowMessageOnAddingInLocalizedReport(IDesignerHost). It shows an XtraMessageBox with the designer's look and feel and the UD_LocalizedReportEditingMessage and UD_MsgBoxTitle strings, so callers share one message. The band-adding code in ControlsHelper (AddTemplateBand, ReplaceWithTemplateBand, GetNewBandIndex/Level) probably has to use these, and that still needs a look. Tests should pin down that an added band is placed and selected, that index and level follow the band order, and that the binding mode resets.